Some power-up handlers hold single-use temporary variables that add lines without making the code any clearer. Examples are the speed bonus read before it is added to the player's speed, and the integer colour index used only to pick a shield sprite. The goal is tighter, easier-to-read code with exactly the same behaviour.

In SpeedUp, the code reads the PowerUpSpeed component's speed into a local `bonus` and then writes `PlayerMove.currentSpeed = PlayerMove.currentSpeed + bonus`. That is just a compound addition, so using `+=` with the component lookup inline says the same thing in one line. In the shield branch, `(int)playerColor.color` goes into `intPlayerColor`, and that variable is used once, to index `boxShieldsColor`. Doing the cast inside the indexer keeps the same index. The cast and the array access still fail the same way if the colour is out of range.

Neither rewrite changes order or side effects. The component is still fetched once. `prevBoxColor` is still saved before the sprite changes, and the `PowerUpShield.isActivated` guard stays. I am doing the same cleanup in GameManager's score code so the style is consistent. No new test is needed. Existing checks should still show the speed rising by the power-up amount and the shield sprite matching the player colour.